The end-to-end test suite for the game checks things like the console and the godmode toggle being refused, but nothing drives an actual fight. Two behaviours have no coverage. First, when two players are in a party and one of them kills a creature, the kill's experience should be split evenly and both members should be told what they got. Second, a hero with godmode switched on should come through a fight at full health and never be told they lost health. I want tests that drive a real fight and pin both of these down, so a regression fails the suite.

The existing tests in this class start a Service, open one or more Game sessions, enter the world and then drive the UI with text commands like "click", "key" and "frames". They read the results through WaitFor, screen dumps and the ChatLog helper. So far they only cover console commands and what happens when godmode is refused. Combat needs two more things: a way to attack a creature and a way to read combat messages. The Battle list row for a creature is a button. Its label starts with the creature's name, with leading spaces, and also carries health and distance, and those change over time. So I match the label with a regex built from the escaped name and click the exact label. The Combat chat tab has the same problem, because its label includes an unread count. I match "Combat[^\"]*", click it, let a few frames pass, and then pass the screen to ChatLog.

For the party test, two sessions enter the world. A invites B through Social and B accepts. I wait until B's party row shows "100 / 100", then close the window with Escape. The Goblin Scout is worth 30 experience, so each member should see "+15 exp", and B's Combat channel should say "You gained 15 experience." Kills can take a while, so A's wait uses the longer timeout of 40.

For godmode, I turn it on with Say, wait for "INVULNERABLE", attack, and wait for "+30 exp". Then I assert that the health line reads exactly "\n100 / 100\n" and that the Combat log has no "You lose". Anchoring on the newlines keeps the match from hitting a party row or some other label that only contains "100 / 100".